In the supplier/customer assortment turnover report, sorting by option "3" (partner account) uses the account from the customer card, whatever the partner direction. Rows for suppliers, or partners whose card differs, therefore sort under the wrong account. The sort should use the account of the partner actually recorded on each turnover row, zero-padded to seven digits.

The second sort key segment, Klucz_Segm_2, branches on VE_Uporz. Codes "1", "2", "7" and "8" give the item symbol, "4" gives the item name, "5" gives the value total and anything else gives the quantity total. For "3" it formats tableKarOdLink11.SyKth.Konto_anal_ with "#7P0Z0". That account comes from the customer card (KarOd), so it does not follow the partner direction. Rows whose partner is a supplier, or whose partner is not the carded customer, get a key that does not match the partner they show. The turnover row itself already carries a partner link, tableROB_ZRKLink19.Kth. Reading Konto_anal_ from that link keeps the key tied to the row being sorted. The format string stays as it is, so the key keeps its seven-digit zero padding.

I will change only the "3" branch and update the comment above it to say the account is the partner's, padded to 7 digits with zeros. I still need to check whether tableKarOdLink11 is used anywhere else. If it is not, the join could go, but I leave it alone here. I also need to confirm that Kth is always populated on ROB_ZRK rows, because an empty account would make those rows sort first. A test should mix supplier and customer rows, choose ordering "3", and check that rows group by each row's own partner account, with short accounts left-padded with zeros.